In the endless mode, the object that recycles planets and walls sits far below the generator. As a result, things the camera has already scrolled past stay alive until they are 40 units below it. Anything the player can no longer see should be recycled promptly, just below the visible view.

Right now the destructor is built as a child of the Generator, at a y of -40 relative to it. It is a 20-by-1 trigger BoxCollider2D with no body of its own. The generator rises ahead of the ball, so the cleanup line trails the spawn point rather than what the player sees. Planets and walls far below the screen linger. I want the cleanup tied to the view, so I'm parenting the destructor to cameraRig at -12, just below the camera. That is better than just shrinking the offset under the generator, because the camera follows the ball, and the gap between ball and generator is not what decides what is off-screen. Moving it under the rig means the generator setup no longer creates it, and its old comment needs trimming.

The generator has its own Rigidbody2D, which gave the child collider a body. The camera rig probably has none, so I'm adding a Rigidbody2D to the destructor itself. That way its trigger still reports contacts as it moves with the rig. Its type and gravity settings are worth checking. The test should jump the ball to the next planet and wait. Then it should check that the first planet has been deactivated, and that no wall or deadwall remains below the destructor's y.